A promo code the client remembered from earlier can still be sent with its stored kind and discount, even after the server no longer accepts it. Nothing checks that such a refused code leaves prices alone. The basket and a repeated order should show full prices and the normal delivery charge, so a stale code on the device never lowers what the customer pays.

The promo item the client sends carries more than the code. It also carries IsExistPromocode, PromocodeType and DiscountPercentage. If anything on the pricing path trusts those fields instead of the server's answer for the code, a refused code could still grant free city shipping or a percentage off. GetBasketAsync and RepeatOrderAsync both accept such an item. So I want a rules test that covers both, each with a different code kind. The code kinds are FreeShippingСostInCity for the basket and DiscountForAll for the repeat.

I use one basket of product 1003 at 450, which is under the 1000 free-delivery minimum. That way the expected numbers cannot come from a threshold either. The city delivery row must stay at 150, and the repeated product line must stay at 450. The test gets its own card number so it does not collide with the other card-based tests. Setup goes through ServerFixture.NoPromo, so only the refused item differs. If the test fails, the server or connector needs a look to see where the client-supplied type or percentage is used without validating the code.